When the pallet or rack tag-prefix settings fail to load for any reason other than a missing or empty file, the window quietly saves empty defaults over the stored file. The saved prefixes are lost without warning. Unexpected load failures should be reported, and the stored file left untouched.

Right now both the pallet and rack prefix loaders have a catch-all `catch (Exception)` after the specific cases. It builds a new `TagPrefixSettings`, saves it through `palletSettingsManager` or `rackSettingsManager`, and uses its `Prefixes`. So an unexpected error while loading wipes whatever the user had configured, and nothing tells them. The earlier branch, which also writes defaults, is fine. Writing a fresh file is reasonable there, since that handler probably covers the missing or empty file. The catch-all is different: the file may still be good and only the read failed.

I keep the fallback to defaults so the window still opens with an empty list. I drop the `SaveSettings` call and show the exception with `ViewHelper.ShowError(ex)`. I make the same change in both blocks, and in the other window's `LoadPrefixes`, whose doc comment needs updating too. A test should put a file in place that makes the load throw, something other than missing or empty. It should then check that the file is unchanged and that the prefix lists come out empty.